When a locked document is closed in a PDF editor, the file stays locked on the server. The Adobe watcher reports the documents the process still has open, ending the message with a trailing '|'. The closing code treats every path it receives as a file that has just been closed, so it unlocks the wrong files and keeps the closed one locked. A message from the Adobe watcher should unlock that process's locked files that are missing from the list and leave the listed ones locked. The Office watcher's "pid|path" message should keep working as it does now.

Today LockedFileIsClosed splits the body on '|' and takes the first part as the process ID. The remaining non-empty parts become server paths. It then marks closed every held lock of that process that is not already closed and whose ServerPath matches one of those paths, or every such lock if there are no paths. That matches the Office watcher, which names the file just closed. For the Adobe watcher's list of still-open files it does the reverse: the open documents get unlocked and the closed ones stay locked. The trailing '|' is the only thing that tells the two formats apart, so I'll test body.EndsWith("|"). When that is true, the path-match result is inverted, so locks not in the list are closed. An empty path list still means "everything for this pid" in both cases. The other idea is to parse the Adobe format in its own handler. That would repeat the locking and SetClosed logic for what is really one flipped condition. I also need a null body to count as not a list, and case-insensitive matching must stay.

In the test I lock a second document, plan.docx, from the same editor process. I then send editor.Id plus "|\Docs\report.docx|". plan.docx should become unlocked, which may take some time, so the test polls. report.docx must keep its lock. The existing check, that killing the process unlocks everything, still follows.